Several flows that players hit outside the main menu path have no end-to-end coverage. These are the maintenance screen, a forced update when the master data changes mid-session, moving an account to a new device with a take-over code, the My Page header and its footer and menu links, and the prompt when the card box is full before a solo quest. A regression in any of them could lock players out or strand them on a screen. I want scripted play-throughs that prove each flow reaches the right scene, makes the expected server calls and leaves the server state correct.

The existing tests already drive the game through the GameRun harness. They register a user, play a command script against a fake server, and then check the scene, tap and screen lines in the output along with the list of server calls. The flows I want to cover can all be expressed in that style, so I am adding tests to the same class rather than building new tooling. Each test states a player-level fact: which scene appears, what text is on it, and which endpoints get hit.

For maintenance, I set Server.Maintenance to 1 and give MaintenanceResult a "text" of "Back at noon." along with an empty banner list. A Log hook clears the flag as soon as "API mypage/check" is seen, so the maintenance state ends on the first retry. The test checks two things. The text must appear between the Maintenance scene and the tap on Maintenance.OnClickedUpdata, and a Title scene must follow that tap. In the second half of the same test, a hook bumps MasterVersion to 2 when gacha/gachaList is called. After the alert, the player must land on GetUpdate. This pins down that a version change met during normal play forces the download path instead of carrying on with stale data.

The take-over test issues a code from Help with the password "secret99". It asserts that the server stored a TransferCode and that the code is visible on the last screen dump. Next it wipes DataDir to act as a fresh device. On Title, a wrong code is tried first and then the real one. The edge I care about is that the refused attempt must not reach Login, while the accepted one must. The test requires exactly two user/loginPw calls and three user/login calls. The server must also still hold a single user, so receiving a code must not create a second account.

The My Page test reads the header from the screen dump: the name, AP shown as "20/20", and the guardian name. It checks that the info button opens /web/info/index. It then taps through the footer buttons and the numbered menu buttons (1, 3, 4, 5, 7, 9, 10, 12, 13), returning home after each one, and requires every target scene to appear in the output. MenuMypage must show up at least three times, and LoginBonus must not appear at all. I check presence in the filtered scene lines instead of exact order, because the order of intermediate scenes is not what I mean to fix.

For the full card box, I set MaxCard to one less than the number of cards the user owns. The player then taps solo quest and confirms two alerts. MenuStage must not be reached, user/addMaxCard must be called, and MaxCard must end up at the card count plus four. That last assert pins the size of one extension against the starting value.

One more change is needed alongside the tests. UrawazaFileManeger compares saved file names with Substring starting at LastIndexOf('/'), so the compared string keeps the leading slash. A bare name therefore never matches, and a file that was already downloaded looks missing. Probably the update and download flows these tests now exercise depend on this lookup, so I am moving the start one character past the slash in the existence check and in both lookups. For a path with no '/', the index is -1, so adding one still compares the whole path, which keeps that case sensible.